Picking a node in the group properties tree in code or with the keyboard, rather than with the mouse, still calls the wait-window utility's end-progress call. No progress window was opened in that case, so the call is a stray. The progress indicator should be closed only when this handler actually opened it.

In the tree's after-select handler, the wait cursor is always set, and BELLATORWaitWindowUtility.ShowPogressIndicator is called only when e.Action is TreeViewAction.ByMouse. The finally block, though, always calls EndProgressIndicator, and the comment says so outright. Any other action, such as keyboard navigation, a programmatic selection (probably TreeViewAction.Unknown) or an expand/collapse, still ends a progress window that this handler never showed. Depending on how the utility tracks its window, that could close an indicator that other code opened, or fail on a missing one. That part still needs a look.

The simplest fix is to repeat the same ByMouse test around the end call in finally, and to reword the comment so the two tests stay paired. I prefer this to tracking a local "shown" flag because e.Action cannot change during the handler. A test should select nodes both ByMouse and programmatically, and check that show and end are called in pairs, including when the body throws.